Several names in the date and graph code are misleading. In the data manager, the private list that holds the rows for the earth graph is called `m_DamageData`. That makes it easy to confuse with the real damage list, `m_DamageList`. The day-to-date conversion routines use a loop counter with a member-style `m_` prefix. Elsewhere, a variable that holds the day of the month is called a month, and "leap" is misspelled. Please give these honest names so the graph and date code can be read and maintained without guessing. Behaviour, saved data and displayed dates must stay exactly as they are.

In this class, `m_DamageData` is a private `ArrayList` of string arrays. Each array is one graph row. `StackGraphData` and the method just above `SaveEarthGraphData` fill it. `SaveEarthGraphData` sorts it with `compareDate`, trims it to 30 entries, writes it to PlayerPrefs under "ACT_EARTH_GRAPH_TB" and then clears it. `getGraphData` merges it with rows from `m_DBManager.getGraphData`, and the JSON builder walks it to fill the template nodes. None of this is damage data. Right next to it sits `m_DamageList`, a `List<Damaged>` that really does hold damage records. Anyone reading the reset routine sees two "damage" collections being cleared and has to work out which is which.

The fix I'm choosing is a plain rename to `m_GraphData`. That matches the methods that use it: `StackGraphData`, `SaveEarthGraphData`, `getGraphData`. I could instead split the graph handling into its own class. The code almost invites that, because the graph logic is self-contained. But that is a structural change with wider risk, and the problem is only naming. The field is private, so every reference is inside this class. An `ArrayList` field isn't serialized by Unity, so renaming it loses no inspector data. The PlayerPrefs key stays the same, so graph data that is already stored still loads.

The two day-number-to-date routines both declare a local `int m_Count` to index `m_Days`. The `m_` prefix signals a member field, and `m_Days` really is one. So a reader can fairly wonder whether `m_Count` is shared state that persists between calls. It isn't; it's reset to 0 on every call. I'll call it `idx` in both places. I'll keep the loop logic, the leap-year toggle on `m_Days[1]`, and the return formats exactly as they are. The float-returning version still returns month * 100 + t_day, and the string version still formats "{0:0000}.{1:00}.{2:00}".

The same kind of naming confusion shows up in the `Graph` and `HistorySlot` copies of this date arithmetic, so I'll fix those at the same time. In both, `tempMonth` starts as the day of the year. The loop subtracts month lengths from it, and what's left is the day of the month, which is what gets returned in the "D" slot. `Month` is the separate counter. So `tempMonth` should be `tempDay`. In `HistorySlot`, `leaf` is clearly meant to be `leap`, matching the spelling in the other copies.

One edge case matters here: renaming a local must not shadow or collide with anything. `idx` and `tempDay` are new names in their scopes, and `leap` in `HistorySlot` doesn't clash with a field as far as I can tell, though I'll confirm that while editing. The conversion is copied in four places, and I'm tempted to merge the copies. I'll leave that for later, so this stays a behaviour-neutral rename that's easy to review.

A test should confirm that nothing observable moves. For a range of day numbers, including ones that land in February of a year where `year % 4 == 0`, the string and float conversions should give the same output as before. `HistorySlot.getDate` and the `Graph` formatter should be covered too. Adding more than 30 graph entries through `StackGraphData` should still leave 30 rows after sorting. The JSON saved under "ACT_EARTH_GRAPH_TB" should be identical for the same input, and `getGraphData` should return the same merged list. A search for `m_DamageData` across the project afterwards should find nothing.